The typed DataTable classes in the MO.DO data layer store their row-event delegates in private fields named h, i, j, k, l, m, z, aa through ak, and ay through bb. The tables affected are mom_order, mom_orderdetail, sfc_optransform, sfc_morouting, sfc_moroutingdetail and sfc_workhrnote. From these names nobody can tell which field backs RowChanging, RowChanged, RowDeleting or RowDeleted without cross-checking the event accessors and the On* overrides. I want every backing field to say plainly which table and which event it serves. Event behaviour and the public surface must stay exactly as they are.

Each typed table here is a partial class split across files. One part declares the private delegate fields. For mom_order and sfc_workhrnote, that part also exposes public events whose add and remove accessors combine into those fields. Other parts override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method, null-checks one field and invokes it with a freshly built typed RowChangeEvent. The wiring works, but the fields are named with single or double letters, such as j, k, l, m for mom_orderdetail and ad to ag for sfc_morouting. The only way to learn which is which is to find the accessor or override that uses each one.

The fix is a pure rename to a consistent pattern: the table name, then Row, then the action, then Handler, for example sfc_moroutingRowDeletingHandler. The Handler suffix keeps each field distinct from the public event of the same stem, such as mom_orderRowDeleting and sfc_workhrnoteRowChanged. It also keeps it distinct from the field-like event mom_orderRowChanged, which sits just above these fields. I will still check that no other member of these partial classes already uses one of the new names.

The mapping has to come from usage, not from letter order. I read it off the overrides. For mom_orderdetail, j is changing, k changed, l deleting and m deleted. For sfc_optransform, z is changing, aa changed, ab deleting and ac deleted. For sfc_morouting, ad is changing, ae changed, af deleting and ag deleted. For sfc_moroutingdetail, ah is changing and ai is changed, and I expect aj and ak to be deleting and deleted, though I will confirm that in its OnRowDeleting and OnRowDeleted bodies. For mom_order and sfc_workhrnote, the event accessors in this file give the mapping directly. Here h backs mom_orderRowDeleting, i backs mom_orderRowDeleted, and ay through bb back sfc_workhrnote's changing, changed, deleting and deleted events.

One alternative the code suggests is to collapse each field and its custom add/remove pair into a field-like event, as mom_orderRowChanged already is. That would change the shape of several members, and the overrides would then invoke events rather than fields. It is more churn than the problem needs, so I keep the explicit fields and only rename them.

Every file that touches these fields has to move together: the declaring partials, the accessor bodies, and each On* override in the sibling files. Some files are not in this set, such as the parts that hold the mom_order and sfc_workhrnote overrides. Those probably still refer to h, i and ay through bb and need the same treatment. The compiler will flag any reference I miss, because the old names will no longer exist. A swapped mapping would still compile, though, which is the real risk. The fields are private, so outside callers are unaffected, but reflection over field names would break and probably deserves a quick search.

A test should pin down behaviour per table and per event. Subscribe to each typed event, add a row, modify it and delete it. Then assert that RowChanging and RowChanged fire for the add and modify, and that RowDeleting and RowDeleted fire for the delete, each with the right action and the typed row. It should also assert that unsubscribing stops delivery. That catches any field that was renamed to the wrong action, which is a mistake a build cannot detect.